When the first-order effort generator computes a breath profile, the result is never published. PressureProfile keeps its old value and no new-profile notification goes out, so listeners never see the computed effort. The computed profile should become the current profile, and subscribers should be told about it.

Today the first-order path in BreathEffortHandler builds a fresh list of SpontBreathData.Data samples and passes it to UpdateBreathFile. It does not assign that list to PressureProfile and does not raise NewBreathProfile. This includes the early-return branch that fills five seconds' worth of zero-pressure samples. Anything that watches the event, such as whatever emits SendBreathProfile, keeps working from the stale profile. I want both exits to set PressureProfile to the same list instance and then invoke NewBreathProfile. The early return would skip any single shared exit point, so the assignment and the event probably belong at each exit rather than being centralised in UpdateBreathFile, whose other callers I still need to check.

The test should run from the lung-model baseline, clear events, and call ComputeEffort. The timer path is asynchronous, so it should wait until PressureProfile changes and a SendBreathProfile event appears. It should then assert that the published data is the very same instance as PressureProfile and that its count is 500 * 60 / 15 samples.